The generated IL2CPP wrapper classes spell out a redundant explicit cast every time they call a native method that takes no arguments. They pass the null argument array as (void**)null, and in at least one place they compare a pointer against (IntPtr)0. The behaviour is fine, but the noise makes these already dense wrappers harder to read and review, and the style varies from file to file. The wrappers should express "no arguments" and "no pointer" in the plain, idiomatic way across the project. Behaviour must stay exactly the same: same native calls, same exception handling.

In SplashLogoAnimator, Start, Update and the parameterless constructor all call IL2CPP.il2cpp_runtime_invoke. Each passes the method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), a (void**)null argument array and ref exc. Il2CppException.RaiseExceptionIfNecessary(exc) then rethrows any native exception. The same pattern appears in SignIn, TabGroup, ShowPUID, SimpleSoundPlayer and ReportConfirmScreen, and probably in other wrappers. The cast adds nothing. The parameter is already a pointer-to-pointer, so a bare null converts to it implicitly. Since the extra Il2CppObjectBaseToPtrNotNull call is deliberate, it stays, and so does the exception plumbing.

I drop the cast and pass plain null, and I don't add a wrapper or helper for parameterless invokes. A helper would touch every call site more invasively and would change the surface that generated code relies on. ReportConfirmScreen's field getters compare *(IntPtr*)intPtr against (IntPtr)0, and I write those checks as IntPtr.Zero, which reads as intent and yields the same comparison. I leave the existing default(IntPtr) and IntPtr.Zero initialisers for exc alone. They are equivalent, and unifying them is outside this cleanup.

One edge case to watch is overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter also accepts null, for example an IntPtr-array or object variant, a bare null could become ambiguous or bind differently. I still need to check its declared signatures before applying this everywhere. The other files follow the same mechanical edit. No test can observe a semantic difference, so the check is that the project still compiles cleanly. A smoke test should confirm that constructing one of these wrappers and calling a void method such as Start still reaches native code, and that a native exception still surfaces as a managed throw.